The scoreboard has three problems. Its front page is served at the misspelled path "/ScroreBoard", so links using the correct "/ScoreBoard" spelling fail. The price presentation orders couples by Place instead of by their computed final place. The drawing's "next" navigation guesses the following dance by adding one to the current dance id. That only works if dances in a round happen to have consecutive ids, so it can skip or miss dances. The scoreboard should use the correct path, present couples in final-place order, and step through dances in their actual sort order.

The module registers its index route as "/ScroreBoard", which is a typo. The other routes, such as "/ScoreBoard/PricePresentation/", already use the correct spelling, and a comment even warns that links must use the wrong one. I'll register the index at "/ScoreBoard" and drop the comment. Any links or views that relied on the old spelling probably need a look.

For the price presentation, the filter already uses PlaceFrom (below UpToPlace), but the ordering uses Place. Ordering by PlaceFrom makes the list consistent with the filter, and with how the JS2 marking view orders qualifieds.

The bigger issue is the next-heat logic. When no drawing exists for the next heat in the current dance, it resets NextHeat to 0 and increments NextDanceId. That assumes DancesInRound ids are consecutive within a round, and nothing guarantees that. I'll look up the next dance from DancesInRounds instead: same round as parameters.RoundId, SortOrder greater than the current dance's, lowest SortOrder first. This follows the SortOrder ordering used elsewhere for dances in a round.

If there is no later dance, FirstOrDefault yields 0. Then the existing second check finds no drawing and falls through to the end-of-round handling (NextRoundId -1), which is the behaviour we want.

A test should build a round whose dances have non-consecutive ids or out-of-order SortOrder. It should check that the drawing's next pointer follows sort order and ends the round after the last dance, that "/ScoreBoard" serves the index, and that the price presentation lists couples by PlaceFrom.